When the relationship settings dialog is opened from Pack and Go, it may still show a "follow links" check box or its entity-class drop-down. Pack and Go never supplies any link classes, so that option does nothing there. Both controls should stay hidden in this context.

The relationship settings dialog is shared. The Pack and Go form opens it from its settings button. In this context, I believe the follow-links check box (m_followLinksCheckBox) and its class combo (m_entityClassCombo) can appear even though Pack and Go probably never fills the link classes. That would leave a control with no effect. Whether the dialog really shows them today, and why, still needs a look at how it decides visibility. The likely intended rule is that both controls appear only when link classes are provided. Only this test file changes, so the fix should come from the dialog's existing behaviour and not from a Pack and Go special case.

The test drives the real flow. It creates a folder holding one assembly file and selects that file. It then runs Document.PackAndGo. When the Pack and Go form appears, it clicks settings and then cancel through BeginInvoke, so the modal settings dialog does not block the form. When the settings dialog appears, the test records whether either control is visible and cancels. The flag starts as true, so if the dialog never opens, the test fails instead of passing silently. It asserts that neither control is shown.